The project-events connection point is requested with an interface ID assembled from a hand-written byte array. Readers cannot check those bytes against the event interface's declared GUID. The ID should come straight from the interface declaration so the two cannot drift apart.

Right now Init builds g_IID_ITcProjectEvents by passing 16 literal bytes to the Guid constructor. The comment there warns that this constructor reads the first three fields in little-endian order, so the bytes do not match the GUID's text form. Checking them against the Guid attribute on _ITcProjectEvents means swapping bytes by hand, and nothing ties the two together if one changes. A string literal in the Guid constructor would read better, but it would still be a second copy. Reading typeof(_ITcProjectEvents).GUID takes the value from the interface's own attribute.

One catch is that Type.GUID returns a generated value when no Guid attribute is present. I still need to confirm that _ITcProjectEvents carries an explicit one and that it equals what the bytes produce today. Otherwise FindConnectionPoint would start throwing, since the interop signature has no PreserveSig. The event logger, ADS proxy and grid providers use the same byte-array pattern, so I'm changing them the same way. A test should assert that the type's GUID equals the Guid built from the current byte array, so the lookup keeps asking for the same interface.